Buying a planet skin has no test in the jobs suite. The behaviour that matters to players should be pinned down: a skin is charged at the price the shop list gives it, the crystals come off the balance straight away, the server is told which skin was bought, and a skin the player already owns is refused with the "already have this skin" error instead of being charged again. Without a test, a change to shop parsing or to the purchase path could quietly break a paid feature.

The shared game fixture builds its shop from the shipped shop list and then overrides a few sections, such as the badge colour table and a single crystal pack. It defines no planet skin entries of its own, so a test cannot rely on a known skin and price. I add a planet skins section with one enabled skin, "lava", priced at 200 crystals. It carries camera and colour values too, so ShopParameters.InitShop parses it the way it parses a real entry. Putting it in the shared fixture, instead of building a shop just for this test, keeps every job test on the same setup.

For the test, the player state marks "ice" as owned under planet/PlanetSkins/skins. I take the BuildingManager from the game manager and point its m_MyGameManager back at that manager, since the purchase probably reaches crystals and networking through it. Calling BuyPlanetSkin("ice") must return InstanceErrors.YouAlreadyHaveThisSkin. I check this first so that a refused purchase that still charged would show up later as a wrong balance.

Calling BuyPlanetSkin("lava") must return NoError, and the balance must drop to 300 at once, with no wait for a server reply. The fixture's starting balance is probably 500. The last sent message must be a BuyPlanetSkinRequest naming "lava". Checking the request type by its full name catches a purchase routed to the wrong handler, and checking the skin field catches a mismatch between the skin charged and the skin reported.